High scores don't survive a restart properly. When scores are saved, only the first ten rows of the table are written, so rows for the other levels are lost. On start, the saved file is probably never read back either, because a table is already held by then. I want every row written on save, so each level's high-score page keeps its rows. I also want the saved table read once at start, replacing the shipped one. If the saved file is too short to hold a table, the shipped table should simply stay.

The save callback in the update loop copies entries from GameManager._ListOfHighScores with a loop that runs until i reaches exactly 10. The list holds rows for every level, each tagged with LevelName, so anything past the tenth row never reaches HighScores.xml. A list shorter than ten would also index past its end. The load branch runs only while LoadHighScore is true and _ListOfHighScores is null. Since the game probably starts with the shipped table already in the list, that guard likely keeps the saved file from ever being read.

I'll make the save loop run to _ListOfHighScores.Count and drop the null guard from the load branch. I'll clear LoadHighScore as soon as the load is requested, not inside the callback. Today the flag stays true when the file is under 50 bytes, so every Update would ask for the file again. I could keep the null check and null the list at startup instead, but then anything reading the table before the async load finishes would see null. Replacing a populated list once is simpler. With a short file, nothing is deserialized and the shipped table stays, which is what I want.

Because LoadAsync completes later, the list is swapped inside the callback. A test should save after EndLevel and check that the written scores match the whole list, not just ten. It should then set LoadHighScore again with an emptied list, run a frame, wait, and check that the same level and score pairs come back.